Several test classes each carry their own private copies of the same small helpers. These helpers get a player's controller, check or count output lines, assert that no errors were logged, find whose turn it is, drop a player into a hole, and aim or fire a shot. The copies have begun to drift in wording and in shape. I want one shared set that every test class uses, so that a fix to any of these helpers lands everywhere at once.

At the moment the test classes Arenas2, Match, Match2, Extras and Mends each declare their own static copies of P and NoErrors, most also of Saw, Count, TurnPlayer and Fall, and some also have Aim and Shoot. The bodies are nearly identical, but they have already drifted. Match wraps WorldToScreenPoint in a Screen helper, and Arenas2 and Match2 pass "release" inside the same Type call instead of going through Aim. World is already the static class every test starts from, so it is the natural home for these helpers. I will make them public there, using Aim followed by Type("release") as the single Shoot. World then needs using Xunit for Assert.DoesNotContain and System.Globalization for the invariant-culture format of the drag values.

Each test class drops its copies and adds using static World, so the existing call sites keep compiling unchanged. Match's one other use of Screen is rewritten inline with Camera.main.WorldToScreenPoint. Helpers that really are local, such as WaitTurn, Match, Flat, Crates and Begun, stay in their classes. I need to check that splitting "release" into its own Type call behaves the same as sending it in one call, probably yes if Type just runs its lines in order. The existing tests passing unchanged is the check.